When the audit description is built for an antibiotic linked to an organism on a microbiology final result, it fails if the parent organism row or its Organism was not loaded on the entity. Audit entries should still get a readable "Organism: ... Antibiotic: ..." text in that case, so that saving changes does not break.

The description method already looks up the antibiotic and throws InvalidOperationException if it is missing. For the organism, though, it reads entity.M2MOrganismMicrobiologyFinalResult.Organism.Name straight through the navigation, and the comment admits it expects both levels to be loaded. When the tracked entity was attached or created using only the foreign key M2MOrganismMicrobiologyFinalResultId, the navigation is null and a NullReferenceException breaks the audit.

I will keep the loaded navigation when its Organism is present. Otherwise I query context.Set<M2MOrganismMicrobiologyFinalResult>() by Id and Include the Organism. I am not throwing the way the antibiotic branch does, because the organism name is informational only. If the lookup finds nothing, the description gets an empty name through the null-conditional operators instead of a crash. One edge case: if the parent is loaded but its Organism is not, I query again rather than trusting the partial graph. Tests should cover a fully loaded graph, a graph with only the foreign key set, and a missing parent row.